Role authorization breaks because grants are still matched to modules by `FunctionId`, and the role-authorize entity no longer has that property. Grants should be keyed by `ItemId`, so that each role's granted actions still resolve to their active modules and authorize URLs.

The loop in this application service loads the role-authorize rows with `zt == "0"` for the user's roles. For each row it looks up the module whose `Id` equals the grant's `FunctionId`. If a module is found, it adds that module's `AuthorizeUrl` and id to the action list. A grant with no matching active module is skipped. The role-authorize entity is dropping `FunctionId` and keeping `ItemId` as the field that names the granted module. This code would then stop compiling. It also has to follow the same convention as the domain service, which now filters grants by `ItemId`.

The fix is to match `moduleList` on `item.ItemId` and update the comment to match. The null check stays, so a grant naming a disabled or missing module still grants nothing. I don't filter on `ItemType`, because the existing logic never did.

Other users of `FunctionId` probably need a look too. A test should show that a granted module resolves to an allowed action, and that grants which are inactive, or that point to inactive modules, are denied.